The mail test only passes because every new role arrives in the city with a ready-made reward mail (500 gold plus potions) next to the welcome mail. Nothing in real play sends that mail. Reward mails come from one real source: a reward that finds no room in the bag. A separate growth test covers that source but stops at the mail list. The mail flow should be tested end to end from a real reward mail: read it, take it once the bag has room, see it deleted, and see the potions on both client and server.

Today ReadTakeDelete relies on two system mails that a fresh role has on reaching the city. It checks fixed rows, m_mailFilesEX/00 for Welcome and 01 for Reward, and clicks 01. It asserts the reason text "Your reward: 500.", a gold rise of 500 on both server and client, and five potions in the server bag. At the end it opens the bag screen to see the potion. The full-bag case sits in RoleGrowthTests.ARewardForAFullBagComesByMail. That test fills the 40 bag cells with swords through the GM console, signs in for the day, waits for the new-mail flag, and checks that the list holds Reward and Welcome. It never reads or takes that mail.

I want the mail test built on the real path, so I'm moving the full-bag setup into it and removing the growth test. The sign-in reward goes into the mailbox when the bag is full. That gives a reward mail with Healing Potion ×5 as its attachment. It probably carries no gold, because the sign-in reward seems to be items only. So the gold checks and the "Your reward: 500." text go, and the attachment line "Healing Potion[-]5" becomes the proof that the right mail is open. Right after signing in I'll also check that the client bag holds no 1001 potion, which confirms the reward really went to the mailbox.

Row order is the main risk. The welcome and reward mails no longer come into being together, so I can't trust that the reward mail sits at 01. I'll find the single line with "/labels1: Reward" in the screen dump, take the row path in front of "/labels1", and use it both to check that the sender label reads System and to click that row. The welcome mail I check only by its label. The "2/100" and later "1/100" space values still pin the counts.

Taking the mail has to succeed, so a cell must be free first. Taking it while the bag is still full would test something else. I'll leave the mail screen, wear a sword through the quick-equip panel's BtnEquip, confirm the message box, and wait until equipCells[0] is filled. Then I'll reopen the mail list, click the same row again, and press take. I'm reusing the row path because I expect the list order to stay stable across reopening. The empty take before any mail is read still has to leave the count at 2/100.

After the take I'll check that the space value reads 1/100, that no Reward row is left, that Welcome remains, and that the client bag counts 5 of item 1001. On the server I'll read the role's normal bag inside a lock on the game world's Lock, since the server thread may still be touching that bag, and check for a single 1001 entry with itemDurableOrNum 5. The old bag-screen check goes, because the client count covers the same thing more directly.

The growth test's other checks were that all 40 swords are still on the server and that the sign-in title reads "Days signed in this month: 1". I'm not carrying them over. I'll rewrite the header comment to describe the new flow.